Bloom rebuilds its whole effect object, render targets included, on every frame it is drawn. That wastes memory and time each frame. Separately, when wireframe is on while motion blur is still enabled, the frame goes through the blur path instead of being drawn straight to the scene target. Wireframe should bypass motion blur the same way it already bypasses bloom, and bloom should reuse one set of resources.

In the draw code, the bloom branch runs when bloomActivated is set and wireFrame is off. It sets the default viewport, then calls new Bloom(this.Game, defaultViewport, sceneTarget) and ApplyEffect. So a full Bloom object, with its render targets, is built every frame and then dropped. Its constructor arguments are the game, defaultViewport and sceneTarget, and all three exist by the time LoadContent runs. I'll construct it once there, just after blurSprite is fetched, keep it in an effect_bloom field, and only call ApplyEffect in Draw. I still need to check whether Bloom holds onto anything that has to be rebuilt when the device resets or the viewport changes.

The motion blur branch only checks motionBlur. In wireframe the scene therefore goes to the off-screen target first and is composed into sceneTarget afterwards, unlike bloom, which already skips wireframe. I'll make the condition motionBlur && !wireFrame. A test should switch to wireframe while motion blur stays on, then check that render target 0 is sceneTarget and that stencil_blur and stencil_scene are different buffers.